The dictionary conversion loop is confusing to read. It iterates over dict.Keys but calls each element `pair`, then copies it into a second variable `str`. I want the naming to match what the values actually are, with no change in behaviour, so later maintenance is less error-prone.

In the branch that handles a generic Dictionary<,> seen as an IDictionary, the loop walks dict.Keys. Each element is a key, not a key/value pair, yet it is named `pair`. It is then aliased to `str`, which is not a string either; it is only ever passed through ToString() when added to the result. `pair` is used to index the dictionary and `str` to build the result key. Two names for one object suggest they might differ, and they never do. I will rename the loop variable to `key` and drop the alias. `dict[key]` and `key.ToString()` then read directly. The three result.Add calls in the enum-list, non-enum-list and non-list branches all switch to `key`.

This is purely a rename. Nothing semantic moves: null handling, the enum parsing and the OfType<V> filtering stay as they are. I am making the same kind of naming cleanup to the power-of-two loop variable elsewhere. A test does not need to change. Existing coverage of string keys, enum lists and non-list values should still pass, and it is worth confirming that such coverage exists.